Images converted from System.Drawing bitmaps into WPF bitmap sources lose their transparency. Areas that should be see-through come out filled in when the image is shown in the message editor, so icons and overlays look wrong. The conversion should keep each pixel's alpha so transparent and semi-transparent images display as they were drawn.

Right now the conversion calls GetHbitmap on the System.Drawing image and hands the handle to Imaging.CreateBitmapSourceFromHBitmap, then frees it with DeleteObject in a finally block. GDI bitmaps made by GetHbitmap don't carry the per-pixel alpha through, so the resulting BitmapSource has no usable transparency. That is probably the whole cause of the filled-in backgrounds.

Instead I'll lock the bitmap's bits with LockBits, asking for Format32bppArgb in read-only mode so GDI+ converts whatever the source format is. That layout matches WPF's Bgra32, so BitmapSource.Create can copy straight from Scan0 using the stride and a buffer size of stride times height, at 96 DPI. Because Create copies the pixels, UnlockBits can go in the finally block, where DeleteObject was. The using block still disposes img. The DeleteObject import may then be unused and should get a look. A test should convert a bitmap with fully and partly transparent pixels and check that the alpha values survive.